The login screen script is hard to read because its local variables have meaningless or misleading names. The server list counter is called `view`. The loading tip shown while connecting is `node1`. In the password page setup, the prelogin panel is `pref`. On top of that, the volume read in `Awake` carries a redundant `(float)` cast. The same cleanup is under way in other UI scripts. I want this script to read clearly too, with names that say what each value holds, and with no change in behaviour.

In `Awake` the script sets `AudioListener.volume` from `PlayerCache.RestoreInUnity<float>("gameVolume")` and wraps the result in a `(float)` cast. The generic argument already makes that call return a float, so the cast adds nothing. The server list code passes an int named `view` by reference to `Utils.ReloadViewListWithOldChild` once per server. From the call pattern, it is probably the running child index into `serverContent`, so "view" says nothing about it. The `SwitchToServer` callback creates the loading tip as `node1` and later calls `EndMask` on it. `changePwdPage` finds "prelogin" and stores it in `pref`, which reads like "preferences". `Awake` already uses the name `prelogin` for the same lookup.

The fix is purely local renaming. `view` becomes `index`, `node1` becomes `loadingNode`, and `pref` becomes `prelogin`, matching `Awake`. I also drop the cast. I considered pulling the prelogin lookup into a field shared by `Awake` and `changePwdPage`. That would change structure and initialization order, which goes beyond a readability pass, so I keep both as method locals. The sibling scripts get the same kind of treatment: `fa` becomes `btnGroup`, `net2` and `net3` become `net`, and `_groundList` becomes `btnGroup`. I follow the same style here.

The renames have to be complete within each scope. `pref` is captured by three lambdas in `changePwdPage`: the change button, the back button, and the success alert callback further down. Missing any one of them breaks compilation, or worse, silently binds to something else if a field with that name exists. The `prelogin` local in `changePwdPage` sits in a separate method from the one in `Awake`, so there is no shadowing conflict. `index` must still be passed with `ref` so the shared counter keeps advancing across the `foreach`. I should also check that no other identifier named `index` or `loadingNode` is already in scope inside those lambdas.

No behaviour changes, so tests should pin down the observable flow rather than the names. The server list should still fill one child per server in order, with cleared name and state text. The connecting tip should still close and the panel hide once `StartNet` calls back. Toggling between prelogin and the password page, including after a successful password change, should still work. Volume should fall back to 1 when "gameVolume" is absent. A clean compile is the main guard against a missed rename.